The TAM2 authenticate command builder and the LED output function setting both cast selection values to byte or to enum types before using them. Now that these selection values are typed, the casts are noise. Drop them, and keep the bytes sent to the reader exactly the same.

When the TAM2 authenticate payload is built, the byte at index 12 takes `_tam2Profile.Value` shifted left by 4. The low bits of that byte come from the offset divided by 64. The byte at index 14 takes the block count nibble and then ORs in `_tam2ProtMode.Value & 0x0F`. Both `Value` reads are first cast to byte. In the LED handler, `LEDOutputFunction!.Value!` is cast to `EnumLEDOutputFunction` before it goes to `(uint)`. The selection wrapper's `Value` is probably strongly typed now, so these inner casts no longer do anything. C# does not allow a shift on an enum, so for `<< 4` to compile, `_tam2Profile.Value` has to be numeric. I still need to check that type.

I keep the outer `(byte)` casts. Shift and `&` promote to int, so the result has to be narrowed back to a byte. Truncation works as before. A profile above 15 would still lose its high bits. A test should check that bytes 12 and 14 match the old output for every profile and protection mode. It should also check the uint sent for each LED function.